The UccAPI file imports namespaces it no longer uses. These include the JAIN SIP packages, smackx packet types, the UCI type lists, the UCI proxy namespace and the CyteRenUci XMPP extensions. They clutter the file and tie it to assemblies it may not need. The file should import only what it actually uses, and it should build and behave as before.

This file's using block pulls in javax.sip and its address, header and message sub-namespaces, org.jivesoftware.smackx.packet, de.cyteren.integration.uci.java.v30.types.lists, de.cyteren.integration.uci.proxy.java.v30 and CyteRenUci.XmppExtensions. The code that relied on them has probably moved elsewhere or been replaced. SIP handling now seems to go through UccSipPhone, and the XMPP extension work probably lives in other files that are changing too. So these directives are dead weight. They make the file look dependent on SIP stack types and proxy classes it doesn't touch.

I'm taking out only those directives. I'm keeping java.net, java.util, NLog, org.jivesoftware.smack, UccSettingsUtils, UccSipPhone and the remaining UCI namespaces. The main risk is a type that still resolves only through one of the dropped namespaces, such as a SIP header type, a list type or an extension class. I still need to check every remaining reference in this file. A clean compile is the real test here. It should fail with a missing-type error if any dropped namespace was still needed, and behaviour should stay unchanged.